Several local variables in the Excel report code have names that mislead or say nothing. In the text-length calculation, the value called `rowHeight` is really a character count rounded up to whole rows, not a height. The diagnosis loop bound is called `lengthFor`. The RTF converter is `rvc`, and its parsed document is `NewBufferRTF`. In the stylesheet builder the names are `element1` and `Element11`. I want names that say what each value holds, in normal C# casing, so the code is easier to read and review. Report output must not change in any way.

The length method works like this. If `maximumWidth` is positive and the text is short and single-line, it returns the raw length. Otherwise it splits the text on "\r\n" and "\n" and keeps empty entries. Each line that fits adds a full `maximumWidth`. A longer line adds `Math.Ceiling(line.Length / maximumWidth) * maximumWidth`, cast to int. The accumulator for all this is called `rowHeight`, but it never holds a height or a row count. It holds a number of characters padded up to whole rows, so `requiredLength` is the honest name. The comment about 150 characters at width 100 adding 200 already reads as a length, which backs this up.

In the same arithmetic, `line.Length / (double)maximumWidth` and `newSpace * (double)maximumWidth` carry explicit double casts. The code already casts `maximumWidth` to int when it adds a fitting line, so the type is not int, and it is probably a double. In that case the extra casts do nothing. I'll drop them and keep `(int)` on the product, so the truncation to int behaves exactly as before. Before I do, I need to check the declared type of `maximumWidth`. If it turns out not to be double, the division may need its cast after all.

The other renames have no effect on behaviour. `lengthFor` is the value returned by `WordReportUtilities.GetDiagnosisLength`, and the loop runs to it, so `diagnosisCount` describes it better. In the RTF block, `rvc` becomes `converter` and `NewBufferRTF` becomes `rtfDocument`, which also moves that local to camelCase. The `using` scopes, the call to `GetPrintableNotesRtf`, the parse and build steps, and `Convert(truncateLength)` all stay as they are. The stylesheet builder gets the same treatment. `element1` becomes `stylesheet1` and `Element11` becomes `stylesheetExtension1`. Its namespace declarations, the fixed extension Uri and the schema-mandated append order must not move.

I considered renaming methods or fixing other oddities at the same time. I'm keeping this to local variables only. Local renames cannot affect callers, and that keeps the review small enough to check line by line. Every use of each renamed local has to be updated inside its scope, or the build will catch it.

There are edge cases I must not disturb. A null `theText` still throws at the first length check, because the comment documents that. A `maximumWidth` of zero or less still returns 0. Empty lines from the split still each cost a full row. Text that is within the width but contains a newline inside its trimmed body still goes through the per-line path.

A test should pin the calculation before and after the change. It should cover a short single-line string returning its raw length, 150 characters at width 100 giving 200, a text with blank lines charging a full width per line, a "\r\n" versus "\n" split giving equal results, and a width of 0 returning 0. For the stylesheet, generating a workbook and checking that it still opens cleanly, with the same style part, is enough.